Switching between the tabs of the cavemen shop screen misbehaves when done quickly or more than once. Tapping a tab while a slide animation is still running can start a second transition on top of the first, and panels end up jittering or in the wrong place. The incoming panel also does not reliably start from its off-screen position. After several switches, tab buttons that should be clickable can stay disabled. Tab switching should be ignored while a navigation transition is running, each switch should animate cleanly from the right start, and the tab buttons' enabled state should stay correct.

Each shop switch calls `AddComponent<TweenPosition>()` on both `dest` and `_shopPanel` and never removes the old tweens. After a few switches a panel carries several TweenPosition components fighting over its position. I plan to keep a reference to each tween in new fields, destroy the previous one, and add a fresh one. I could look up an existing TweenPosition and reuse it, but destroying and re-adding keeps the setup code as it is and avoids stale from/to or callback state. There is also a real bug in `dest.transform.localPosition.Set(0, -displayHeight, 0)`. `localPosition` returns a copy of a struct, so `Set` changes the copy and the panel never moves to its start. Assigning a new Vector3 fixes that.

In the loop that resets the tab sprites, only `_spriteButton[i]` is disabled, and after the loop `buttons[0].enabled = false` turns one button off. Nothing in that loop turns the other buttons back on. I'll re-enable `buttons[i]` there, with a null check, so the later line still leaves `buttons[0]` as the only disabled one. Whether other tabs depend on that reset still needs a look.

To stop transitions from overlapping, `OnSwitchShop` should also bail out when `NavigationManager.IsSwitching` is true. I'm assuming that flag already tracks screen transitions, and its exact meaning during the tween needs checking. The existing bounds stay as they are: state above -1, below 4, and not equal to `_currentPanel`. A test should check four things: a second switch during a transition is ignored; each panel ends up with at most one TweenPosition after repeated switches; the incoming panel starts at the negative display height; and every button except index 0 is enabled after the reset.